The generated event subscription management controllers have piled up using directives for namespaces they no longer reference. Some are probably stale and may not resolve at all. Trim each file's imports to what it actually uses, so the code stays clean and the project builds reliably.

This file imports Fenlalio.CommonLibrary.MvcLib.TreeModel.Common, AlneDex.CommonBusiness.Mvc.Events.ViewHandlers and AlneDex.Mvc.Community.Mvc. I believe nothing in its body uses them. The sibling generated controllers carry the same kind of leftovers: feedback and library namespaces, aliased command and query factories, and a long list of MetaManagerLib, AppStore and Translator imports. Unused directives in C# produce no warnings. However, a directive naming a namespace that no referenced assembly provides stops the build. So I am removing the ones that are dead rather than leaving them for the compiler to tolerate.

Deleting a directive can also change name resolution. It can unhide an ambiguity, or leave a type that was quietly resolved through it without a source. For that reason I am checking every remaining type reference in the file against the namespaces that stay, including the other MvcLib and Events namespaces. The check that matters is a clean compile with no new errors. Views or handlers that were reached through ViewHandlers probably need a look to confirm they are really unused here.